The product-group linking code can only record the 65 kinds of linked object it has today. We now need to track many more: grille parts and price-matrix questions and answers, grille apps and patterns, mull options and mull questions and answers, windowset dimensions and answers in BOMs, and hidden-by-date trees. That takes the total well past 128. The flags set must hold all of these kinds and still combine with | and &. It must also compare and hash correctly, so callers can keep testing and merging sets as they do now.

Today LinkedObjectsForProductGroupsFlags is a struct of two ulong words, m_uLow and m_uHigh. Bit(Index) puts indexes below 64 in the low word and everything else in the high word. The kinds run from Bit(0) up to GrilleType at Bit(64), so the high word carries a single bit. Both operators, | and &, work on the two words pairwise. Equals compares both words, and GetHashCode XORs them.

The new kinds run from Bit(65) to Bit(132). Anything at 128 or above has no home in two words. Bit() would compute 1UL << (Index - 64) with a shift of 64 or more. C# masks a ulong shift count to its low six bits, so Bit(128) would quietly become bit 0 of the high word and collide with GrilleType. Nothing would fail loudly; sets would just overlap. So the struct needs a third word.

I'll add m_uTop and extend Bit() with a third branch: below 64 goes low, below 128 goes high, anything else goes to top at Index - 128. I considered a ulong[] or a BitArray so the count could grow freely. Either would make the struct carry a reference, though. Then copies share storage, equality needs a loop, and every | and & allocates. Three fixed words keep the value semantics and the cheap operators callers rely on. I'll give the constructor's Top parameter a default of 0 so the existing two-argument calls stay valid, including None.

Every member that touches the words has to learn about the third one, or a kind in the top word gets dropped. That means | and &, Equals, and GetHashCode, which becomes the XOR of all three words. Collisions from XOR are acceptable for a hash. operator == and != probably route through Equals, but I'll confirm that. I also need to check the members between the flag list and the operators for anything like an emptiness test or a HasFlag-style helper that reads only m_uLow and m_uHigh. The doc comment still says "65 kinds" and "two 64-bit words", so it needs rewording in a way that won't go stale when more kinds arrive.

Some edge cases remain. The top word now uses bits 0 to 4 only. Bit() still has no guard, so an index of 192 or more would wrap the same way, and that is worth remembering when the list grows. The struct is marked [Serializable], so adding a field changes its serialized shape. Any stored or remoted instances from before would lack m_uTop, and I need to check whether anything persists these values that way. The default struct has all three words zero, so it still equals None.

A test should check that every named kind is distinct and that each has exactly one bit set. It should look hard at the boundaries: HorizontalMullOption at 127 and VerticalMullOption at 128 must differ, and neither may equal GrilleType or bit 0. It should check that | and & combine across all three words, and that two sets differing only in a top-word bit are unequal. Sets that are equal must hash the same. Finally, it should confirm that None equals the default value.